The image-resizing and rounded-rectangle helpers in the rendering utilities are hard to read and mislead whoever reads them. In CreateRoundedRectanglePath, the corner-radius variables are named Left and Right but actually hold the top and bottom radii, and the doc comment has to apologise for that. The method also ends by "restoring" a by-value struct, which does nothing. The resize helpers carry redundant casts and throwaway temporaries. I want these helpers cleaned up so their names and bodies say what they do, and every output must stay exactly the same, because many skinned controls draw through them.

Right now ResizeImage works out the new width and height by casting Image.Width and Image.Height to double before multiplying them by Factor. ResizeImageLongestSide and the fixed-height helper first set a local Dest to the input bitmap. They then overwrite Dest with the result of ResizeImage called on that same bitmap, and return it. Each scale quotient has both operands cast to double. None of this is wrong, but each extra step makes a reader stop and ask whether it matters.

The cast on the width and height is redundant. Factor is probably a double, since the callers pass it a double quotient, and an int multiplied by a double is already computed in double before the truncating cast to int. For the quotients, the cast that matters is the one on the numerator, (double)LongestSide or (double)HeightNew. Without it the division would be integer division and would truncate to a whole number. So I keep the numerator cast, drop the denominator cast, and return the ResizeImage result directly. The Dest alias only ever held the same reference as Image, so passing Image changes nothing. The landscape test stays a strict Width > Height, so a square image still scales by its height, as it does today.

CreateRoundedRectanglePath is the bigger readability problem. RoundTop zeroes LeftCornerRadius and RoundBottom zeroes RightCornerRadius. The top arcs and the top edge use the "left" value, and the bottom arcs and bottom edge use the "right" value. The names are simply wrong, which is why the summary needs an extra sentence explaining them. I could fix only the comment, but renaming to TopCornerRadius and BottomCornerRadius fixes the cause, and then I can delete that sentence. I'll rename each use carefully, one by one, so every arc rectangle, start angle and line endpoint stays numerically identical. I'll also keep the existing quirks as they are, such as the line segments that use radius * 2 where a single radius might look more natural. Changing geometry is not part of this work.

The trailing rect.Width += 1 and rect.Height += 1 run after the path is built. Rectangle is a struct passed by value, so those writes change only the local copy, and nothing reads it afterwards. Deleting the two lines, together with the comment that admits they do nothing, leaves the returned GraphicsPath unchanged. The one-pixel shrink near the top stays, because that is what keeps outlines inside the area.

The null guards at the top of each helper stay in place, so a null Image still returns null before any division happens. I won't touch the zero-radius branches, where arcs are skipped and the lines form square corners. Similar leftovers probably exist in the neighbouring rendering files, such as unused locals, a biSize assignment that is immediately overwritten, redundant IntPtr casts, and no-op flag assignments in the text-drawing code. Those are worth cleaning in the same pass, but each needs its own check that behaviour holds.

A test should pin the output dimensions of ResizeImage for a couple of factors, including one where truncation matters. It should cover ResizeImageLongestSide for landscape, portrait and square inputs, and the fixed-height helper. For the path, it should compare PathPoints and PathTypes before and after for all four RoundTop/RoundBottom combinations, with a nonzero radius and also a zero radius, so the rename is proven to be purely cosmetic.